The snapshot identity result types its duplicating-component field as always present, although there is no culprit when nothing is over-allocated. Its doc comment also names the wrong class as home of the formula. The result should model that absence honestly and point readers to the real source.

SnapshotIdentityResult is only an output record for SnapshotIdentity.Compute. Compute fills DuplicatingComponent from DetectOverAllocationSource. A balanced, non-over-allocated case, such as gross 100 with 20 assigned, has no component to blame, so that value is probably null. The record declares the field as a non-nullable string, which misstates the contract and likely draws nullable warnings at the construction site. I prefer marking it string? over filling it with an empty-string sentinel, so consumers have to handle the "no culprit" case explicitly. The summary's cref points to SnapshotEquation, but the formula lives in SnapshotIdentity, so I retarget it there.

Other readers of DuplicatingComponent, such as whatever writes balance_snapshots_v2, still need a look for null handling. A test should pin down both cases. The over-allocated case (100, 80, 30, 10) should report the expected component string, and the non-over-allocated case (100, 20, 30, 10) should report null.